Some local names in the Sudoku solver say the opposite of, or something other than, what they hold, and that makes the code hard to follow. The loop flag in the solving routine reads as if the loop was "broken", but it actually means "keep looping". The duplicate check's parameter and local string have names that suggest a single container and a whole puzzle instance, when they hold a list of containers and the solved values of one container. The CellContainer constructor calls its id a row id even for columns and squares. I want names that match their meaning, with behaviour unchanged.

The solver's main loop runs on a flag named brokenFromContinueWhileLoop. It starts as true, is cleared at the top of each try block, is set to true after a fresh guess through UpdateSudokuGuessStack, and in the catch block takes the result of PopulateNextSudokuInstanceFromStack. So true always means "run the body again", and the name makes a reader think the opposite. The comments already talk about the loop continuing or ending, so continueWhileLoop fits both the logic and the comments. I only rename it. The assignments and their order stay exactly as they are.

In CheckContainers the parameter is a List<CellContainer> named currContainer, singular, and the foreach walks over it one container at a time. The plural containers says what it is. The local SudokuInstance, which is also capitalised like a member, holds whatever ReturnSolvedValues gives back for one container's cells: a comma-terminated string that is split, sorted and scanned for repeats. Calling it solvedValues matches the method it comes from and keeps it apart from the sudoku-instance idea used by the guess stack. The empty-string initialisation, the IsNullOrEmpty guard and the Split with RemoveEmptyEntries all stay as they are. The doc comment's param tag has to change along with the parameter name, or the documentation will point at a name that no longer exists.

The CellContainer constructor takes RowId, but the same type is used for every kind of container, and its type comes from ContainerType. ContainerId describes it correctly. Because the constructor is public, the parameter name matters only to callers that pass it by name. I should look for any named-argument uses of RowId, since a rename would break those at compile time. Positional calls are not affected.

None of these renames should change behaviour. The checks are that the project still builds, that any existing solving tests still produce the same grids, and that a puzzle needing backtracking still gets through its guesses and ends when solved or when the stack runs out. It would also help to pin down that a container with a repeated solved value is still reported through whatever path CheckContainers uses today.